Module1 refers to every type from the CrtImplementationDetails namespace through a one-letter alias, `b`. That gives readers `b.Progress.State`, `b.LanguageSupport*`, `b.ModuleLoadException` and `b.ThisModule` scattered through the init-state fields, the throw helpers, the LanguageSupport handle routines and GetThisModuleHandle. The alias says nothing about what it stands for, so the file is harder to read and to search. We want these references written with their plain type names, as elsewhere in the codebase. Types, signatures and runtime behaviour must stay exactly the same.

Right now the file opens with `using b = CrtImplementationDetails;` and every use of that namespace goes through the alias. The four FixedAddressValueType fields vtableInitState, nativeInitState, processInitState and domainInitState are typed as `b.Progress.State`. The Reset*InitState helpers assign `default(b.Progress.State)`. The throw helpers construct `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`. RegisterModuleUninitializer calls `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. The unsafe handle routines (InitializeDefaultDomain, InitializeUninitializer, Cleanup, LanguageSupportCreate/Destroy/Initialize) take `b.LanguageSupport*`, and GetThisModuleHandle uses `typeof(b.ThisModule)`.

The alias is the only thing wrong. A single letter carries no meaning, and a search for `CrtImplementationDetails` lands on one line. A search for `LanguageSupport` finds the type names but tells nothing about where they come from. Nothing in the logic is broken, so this is purely a readability cleanup.

I can see two options. One is to rename the alias to something descriptive. The other is to import the namespace with an ordinary using directive and write the bare names. An alias is only worth keeping if it resolves a collision. From what I can see, the names Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule don't clash with anything pulled in by the other usings in the file (System.Runtime.ConstrainedExecution, InteropServices, Security, Threading and the rest). So the plain import is cleaner. Every `b.` prefix goes, and nothing else in these members changes.

The edge case to watch is ambiguity. If some other imported namespace, or a type nested in Module1 or its partial parts, already defines a name like `Progress` or `ThisModule`, the bare name either won't compile or, worse, binds to the wrong type. `typeof(ThisModule).Module` matters most here. If it resolved to a different type in another assembly, GetThisModuleHandle would quietly return the wrong module handle. I still need to check the other partial files of Module1 and the global namespace for such names. The pointer casts `(gcroot*)handle` are unaffected because gcroot isn't aliased.

Module1 is partial, and other files probably use the same alias or fully qualified names. Those files should get the same treatment so the class reads consistently. If another partial file keeps its own `using b = ...`, that still compiles, because using directives are scoped per file. I'll sweep for any remaining `b.` qualifiers across the project and make sure none are left dangling in a file where the alias no longer exists.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, metadata should be identical. The field types of the four init-state fields and the parameter types of the LanguageSupport methods should still reference CrtImplementationDetails types. A test should also pin down that GetThisModuleHandle returns the handle of the module that contains Module1.